In pass-and-play, when a seat other than seat 0 has all four tokens out of the yard and rolls, the game mishandles the move choice because it checks seat 0's yard instead of the current seat's. That seat should get to pick which token moves.

In the manual-turn branch of GameManagerPassAndPlay, the code counts tokens still in the yard (index -1) with Game[LOCALPLAYERID]. SetMySeat always sets LOCALPLAYERID to 0, so the count is really seat 0's yard. When seat 0 still has tokens there, the count is wrong for whoever is playing. The auto-move path then deactivates seat 0's tokens and calls CloseReminingDice with seat 0 instead of the active seat. I'm switching the count, the DeActiveMe loop and the CloseReminingDice call to CurrentTurn. Changing what LOCALPLAYERID means would touch every other place that reads it, so I'm leaving it alone.

The test starts three players. Seats 0 and 1 roll 2, so their tokens probably stay in the yard. Seat 2 gets its tokens placed at 3, 8, 13 and 18 and rolls 1. After a short wait, no token should have moved on its own. Then Action_MovePlayer 2 should move only the third token, to 14.